The SMS consumer misbehaves in two ways. On a machine with a non-English culture, such as French, batches fail because the action window dates are written with local month names that the other side cannot read. The window must always use English month names. Also, when a proxy address is configured without a proxy user, requests skip the proxy and go straight to the gateway. They should go through the configured proxy either way. The default gateway address should also use the https scheme.

The request builder writes ACTIONWINDOWSTART and ACTIONWINDOWEND with _ActionStart.ToString("dd MMM yyyy HH:mm:ss") and no format provider, so it uses the current thread culture. Under fr-FR, "MMM" gives French abbreviations. The code that reads these values (Convert.ToDateTime in the client, DateTime.Parse in the data layer) also parses with the current culture. Once the writer and reader run under different cultures, parsing fails. I will pass CultureInfo.InvariantCulture to both ToString calls, with a comment saying why. The readers should get the invariant culture at the same time so the format agrees in both directions. Fixing only the writer would leave the readers dependent on the host's culture.

In the proxy setup, gateway.Proxy is assigned only inside the branch that also sets NetworkCredential. That branch is probably the one gated on a proxy user name. A proxy address with no user therefore never reaches the request. I will add an else branch that assigns wp whenever _ProxyAddress.Trim() is non-empty. I still need to check that wp is built from the address in both cases, not only inside the credential branch. An empty or whitespace address should leave gateway.Proxy unset, as it is today.

The default _URL changes from http to https. Installs that read the URL from configuration override this value anyway.

Tests should cover two things. First, SendBatch succeeds while the thread culture is fr-FR, with the original culture restored afterwards. Second, with a proxy address configured and no proxy user, a request actually reaches a local listener as an absolute POST to the gateway host.